On the Posto page, any logged-in user can convert a fueling (abastecimento) into an aferição. That makes it no longer billable, and nobody has to authorize it. The conversion should require a supervisor's permission unless the user is already a supervisor. If permission is refused, the action stops and the operator is told why. This protects against fuel being taken off billing without oversight.

Today the command takes the selected row, reads Sessao.UsuarioId and calls _s.ConverterEmAfericao(id, uid) on a background task. It then shows the success message and reloads the bicos and the abastecimentos. The service now refuses the conversion without an authorizing supervisor. The tests expect a RegraNegocioException when a frentista calls it alone, and success when a supervisor id is passed as well. So this page has to collect that supervisor before calling the service.

I reuse Autorizacao.SolicitarPermissao with a "posto.afericao" key, and pass a description built from the id, the bico number and the litres. That way the supervisor sees exactly what they approve. If it returns null I show "Operação não autorizada." and return before any service call. I also pass the origin "Desktop". Cancelar probably needs the same treatment, because its test now passes both frentista and supervisor, and that still needs a look. The tests should pin the refusal without a supervisor and the zeroed LitrosHoje after conversion.